The map editor hard-codes the value 50 as the sea-level threshold in several places. It uses it to project the land count, to detect no-op edits, and to decide when an edited cell turns into ocean. Geography validation and other code compare against the same number separately. If sea level is ever tuned, these checks can drift apart. The editor should use the single sea-level definition that the geography code shares.

In WorldMapEditor the elevation-edit path compares against the literal 50 three times. It counts a changed cell as projected land when change.Value is at least 50. It treats an edit as a no-op only when each cell's elevation and its land/water state both match a change.Value >= 50 test. In the apply loop, an elevation below 50 sets Cells and ProvinceIds to -1. GeographyValidation rejects a land cell whose elevation is below 50. If the editor and the validator ever disagree, an edit could produce a map that fails validation, or decide land/water inconsistently. I'm replacing each literal with GeographyEngine.SeaLevel and making the same swap in the validator, so both read one value. That constant probably already exists or is being added in GeographyEngine, and I still need to check its value is 50. Otherwise behaviour changes.

The boundary has to stay the same: at or above sea level is land, and below is water. Tests should pin this down at SeaLevel and at SeaLevel - 1. That covers the projected-land rejection, the no-op return, and the cell flipping to -1 owner and province. The nearby comments still mention 50 and probably need rewording to refer to sea level.